The two-line button control has a misspelled public field, ButtonWidthREqusted, and spells out the full Xamarin.Forms namespace on its colour properties. Across the project the code is cluttered the same way. Callers should see a correctly spelled name and read plain type names, so the code stays consistent and easy to follow.

This control exposes a public field named ButtonWidthREqusted, a typo that anyone setting a requested width has to copy. Its ButtonBackgroundColor and TextColor properties declare their type as Xamarin.Forms.Color, even though other files in the project already use the short Color directly. That suggests the Xamarin.Forms namespace is probably imported here too, but I still need to confirm it. TextColor's getter returns only Label1's colour while the setter writes both labels. I am keeping that behaviour and its doc comment as they are. The property bodies still forward to FramedLabelStack and the labels without change.

Renaming the field to ButtonWidthRequested breaks every caller that uses the old spelling, so I need to search the project for ButtonWidthREqusted and update each use, including XAML. I prefer a rename over keeping an alias, because a misspelled public name would otherwise stay around for good. A build is the main check. Beyond that, a test should set TextColor and confirm both labels change while the getter reports Label1's colour.